The C++-to-Python converter mishandles a few standard library calls. Two-argument calls such as `fmod(a, b)`, `std::fmod`, `fmodf` and `std::fmodf` are not turned into `math.fmod(a, b)` as they should be. The check for a user-defined `hypot`/`hypotf` also looks for the wrong number of parameters, so a user's own two-argument `hypot` can be overridden. Separately, `v.back()` comes out as `[len(v) - 1]`, which drops the container name and is invalid Python; it should become `v[len(v) - 1]`. Generated Python should match the C++ meaning.

In `StandardLibraryConverter`, each math mapping first asks `UserDefinitions.IsUserDefinedFunction(name, n)` and then calls `CallConverter.ReplaceFunction(ref line, name, pythonName, n)`. The last argument is probably the expected argument count. For `fmod`, `std::fmod`, `fmodf` and `std::fmodf`, that count is 1 in both the check and the replacement. These functions always take two operands, so a real call probably never matches and stays untranslated. For `hypot` and `hypotf`, the replacement already passes 2 but the user-definition check passes 1. The two disagree, so a user's own two-argument `hypot` would not be detected and the built-in mapping would still rewrite their calls. I am making the check and the replacement use 2 for all four fmod names and for the two hypot checks. That keeps each mapping consistent with how the neighbouring one-argument functions like `floor` are written.

The `.back()` bug is in the indexing rewrite. `start` and `end` probably bound the container expression, and `.back()` begins at `end`. The current `StringUtils.ReplaceRange` call replaces from `start` through the end of `.back()`. That removes the name itself and leaves only `[len(name) - 1]`. I am replacing only the `.back()` text at `end`, with length `".back()".Length`, so the name stays in front and becomes the subscript target. I am not changing the `.at(` branch that follows.

Tests should pin down several cases. `fmod(x, y)` and `std::fmodf(x, y)` should become `math.fmod(x, y)`. A user-defined two-argument `fmod` or `hypot` should be left alone. `hypot(a, b)` should still map to `math.hypot`. `vec.back()` should produce `vec[len(vec) - 1]`, including when it appears inside a larger expression, so that the text around it survives. It is also worth checking a member or indexed container expression before `.back()`, such as `a.b.back()`, if the name extraction supports it.